In the soda-machine tutorial step, if the player puts the tablet down before buying (when they had it from the start), the step ends. It still reacts to later tablet page changes and to a later purchase. It should stop following both once it ends. Opening the listing page repeatedly should also not make one purchase run the purchase handling several times.

Today GoBuySodaMachine subscribes HandlePurchaseSuccessful to HandleItemPurchaseSuccessful every time the listing page opens, so repeat visits stack the handler. Its OnDestroy removes only HandleToolPickedUp and HandleToolSetDown. The OnPageSwitch and purchase handlers are removed only on a successful purchase, so a step that ends earlier stays attached. Setting the tablet down probably ends the step by destroying it and handing on to the next step. After that, navigating back through the shop or buying in a later run still calls into the old instance. That instance could switch its instructions, for example turning on _OnBoughtInstruct, or record the purchase again.

I will remove the purchase handler before adding it on the listing page, so that subscription happens only once. I will also remove both the page and purchase handlers in OnDestroy. Doing it there rather than in HandleToolSetDown covers every way the step can end. Removing a handler that is not attached does no harm. OnDestroy will now reach CurrentUITabletManager, and whether that manager can be gone at teardown still needs a look.

The test should start with the tablet enabled and create an early step. It should go to the shop and the soda listing, set the tablet down, and destroy the step it hands on to, "FourthRun(Clone)". It should then go back and check that the tablet stays enabled. After a second run buys the machine, the early step's _OnBoughtInstruct must stay inactive.